The user management commands pick their category and property display names by passing resource keys to the attributes as plain string literals. If a key is mistyped, or a resource entry is renamed or removed, the code still compiles and the designer quietly shows a wrong or missing label. These references should be checked by the compiler so that any mismatch is caught at build time.

Right now AddUserToOrganizationCommand hands ResourcesCategory and ResourcesDisplayName hard-coded strings such as "Command_Category_UserManagement" and "UserManagementCommandsCommand_OrganizationRole". These are meant to match property names on the generated Resources class. Nothing ties the two together, so a typo or a renamed entry breaks only at runtime. I'll switch each literal to nameof(Resources.X). It yields the same string, so the lookup behaves exactly as before, but an unknown member now fails to compile. Attribute arguments must be compile-time constants, and nameof meets that. A static field or a wrapper helper would not work here. The Icon pack URIs are paths, not resource keys, so I leave them alone.

The same literals appear in other commands: RemoveUserFromOrganizationCommand, AddUserCommand, UpdateUserCommand and SaveOrganizationsToTableCommand. They all need the same treatment, or the checking stays partial. Resources has to be reachable from the Commands namespace, which probably means a using directive or an existing import. A clean build is the main check. A test could also reflect over these attributes and assert that each key resolves to a non-empty resource string.